The remoting proxies' table setters (Names, Sets, Ids here, and the same pattern across other proxies) only accept values that are RTab<T> instances. Passing any other ITab<T> that wraps a native table, such as another remoting wrapper that exposes its underlying implementation, fails with an invalid cast even though the setter only needs the wrapped table. Setters should accept any table wrapper that can hand over its underlying implementation, so callers aren't forced to rewrap tables in RTab just to assign them.

Each setter here marshals to the owning thread when InvokeRequired is true, then stores a table on impl. It casts value to RTab<T>, reads its Implementation, casts that to ITab<T>, and assigns it. The getter wraps impl's table in a new RTab<T> with __Sync, so round-tripping works. Any other ITab<T> throws InvalidCastException, though the only thing the setter uses is Implementation.

The narrow cast is the problem. I'll cast to IImplementable instead and keep the outer cast to ITab<T>. The null check stays. RTab<T> probably already implements IImplementable, since other proxies in this namespace expose Implementation the same way, but I need to confirm that or the getter's own result would stop round-tripping. I'm not adding a fallback that stores a plain ITab<T> with no Implementation. Such a value still fails the cast, now against IImplementable. That mirrors the old behavior, and it keeps managed-only tables out of the native impl.

The same pattern recurs in the shape selection proxies, the BitArray sets proxy and the FPValue table properties. They all need the same edit, and the comments there that say "must be an RTab" are now stale and should be reworded. A test should pin three things: assigning the getter's RTab back still stores the same underlying table; a different IImplementable ITab<T> wrapper is accepted and its implementation stored; and null still clears the field.